The annotation component is very hard to maintain because its private fields and helpers have cryptic two-letter names. The error callback is `pm`, the ImgEdit container is `ov`, the saved byte array is `oz`, and the checks are `pn`. Reading the save, load, burn and draw paths means looking up what each name stands for. I want these members renamed to descriptive names across the component, with no change to behaviour or to the public API.

The save routines that build the Objects document report failures through `pm`. They walk pages through `ov.ImageManager.ICImage.ImagePages` and store their UTF-8 result in `oz` before returning it. The partial-class files share these fields, so the rename has to be applied everywhere they appear or the build breaks. That covers the public property wrappers for the event, the ImgEdit container, the annotation type, the selected object, the preview object and the byte array. It also covers the hit-test and draw helpers and the get/burn/load methods. The checks `pn()` and `pn(page)` become `HasImage` and `IsValidPage` on the same basis. Other names follow the same idea: `errorOccurredHandler`, `imageEdit`, `currentAnnotationType`, `selectedAnnotation`, `annotationPreview` and `savedAnnotations`. I use names that say what each field holds rather than anything shorter.

This is a pure rename. The null checks before invoking the handler stay as they are. So do the arguments passed to it, the return-null-on-exception path and the page iteration order. Comments that refer to the old names, such as the note that the handler is called when set and the one about the preview text annotation being reused, need updating too, or they become misleading. Public property and event names don't change, so callers are unaffected. A test should save annotations on a multi-page image, reload the bytes and compare the objects. It should also check that a forced exception still raises the error event with the control and method names.